The red leader's skill test in the battle skill tests repeats nearly all of the basic link-of-three test in the battle field tests. Both start a one-wave battle, link three gems, find the one enemy that lost HP and check the damage against the element rule. So the same scenario is checked twice, and the basic test takes its multiplier from RateUpSkill instead of a fixed expected value. I want one test that covers a plain red link and the leader's ×1.5 together, with the skill-test class left to the over-dive case.

Today TheRedLeadersSkillRaisesTheRedDiversHitByHalf does the following. It takes Diver(0) and asserts it is red. It asserts RateUpSkill.AtkRate is 1.5 for red and 1 for blue. It paints (0,0)–(2,0) red, links them and checks the hit as (int)(AttackPower × 1.2 × 1.5) times the element rate. The field test instead picks whichever diver has a chain on the board. It computes the charge with RateUpSkill.AtkRate itself, so it would pass whatever multiplier the table held. That makes it a weak check, and the skill test duplicates its setup and assertion.

I'll fold the leader case into the field test and rename it to mention the leader's skill. It will use the fixed red diver and the painted chain, and a literal 1.5f in the expected charge. The field test still checks cleared uids, enemy turn count and the element rule. I'd rather have one fixture than two that drift apart, and the merged test catches a wrong table value because it no longer derives the expectation from the code under test. Then I delete the test from BattleSkillTests, and its summary narrows to job 18, the over-dive skill. It points to BattleFieldTests for the leader's skill.

One assertion moves with some change. The blue rate of 1 stays as an explicit assert. The red 1.5 becomes the literal in the damage formula instead of a separate assert. I need to check that painting the chain doesn't break the uid capture, which reads the same chain cells afterwards.